The codebase has misspelled or vague identifiers that make the code harder to read and search. Examples are "Corotuine", "Mosnter", "Cororutine", and a generic `tempList` in the floor renderer setup. We want clear, correctly spelled names with no change in behaviour.

In FloorRenderersController, the setup loop runs for floors 0 to 3. For each floor it collects every MeshRenderer under the floor's RenderersParents into a local list called `tempList`, then stores that list as an array in `renderersByFloor`. The name says nothing about what the list holds. I'm renaming it to `floorRendererList` to make it self-describing. The rename is purely local, so logic, ordering, and the existing note about parents listed under two floors all stay the same.

The same cleanup fixes several typos across the project. StartStepsSoundCorotuine becomes StartStepsSoundCoroutine, and the event LinearMosnterTriggerActivated becomes LinearMonsterTriggerActivated, along with its handler. FromMainToMonsterThemeCororutine is corrected too. Every subscribe, unsubscribe, and call site has to be renamed together, including the comment in Monster that mentions the method. The string-based StartCoroutine/StopCoroutine calls use "StepsSoundCoroutine" and "FromMonsterToMainThemeCoroutine", which aren't renamed, so they keep matching. Testing should confirm the project compiles, the floor renderers still toggle per floor, and the linear-monster sound still fires.